In the page builder wizard's WHERE clause panel, clauses can be added through the clause editor, but once added they appear only as read-only text lines. To change a clause, a user has to remove it and rebuild it from scratch, which is tedious and error-prone for complex criteria. Users should be able to open an existing clause directly in the clause editor, change it, and see the updated text in the panel. They should also get a hint on each clause line telling them how to start editing it.

Right now the add-clause handler makes sure the wizard has a QueryDef, then loops over wizard.DBTables and registers any alias the QueryDef does not yet know via AddTableAlias. Only after that does it open a QueryWhereClauseEditor in AddMode with index 0. On OK it calls DisplayCriteria and raises OnClauseAdded. DisplayCriteria builds one auto-sized label per clause, positioned by ClauseCount and RowSpacing, with nothing on the label linking it back to its clause. That is why there is no way to edit: a label only carries text.

The editor already takes a mode and an index, so editing should mostly be a matter of calling it with EditMode and the right clause position. To know which clause a label represents, I'll put entry.Key into the label's Tag when DisplayCriteria creates it. Then I'll wire a DoubleClick handler that reads CInt(sender.Tag) and opens the editor titled "Edit WHERE Clause". I'll also give each line a tooltip through ToolTipControl so users can find the feature. I'm assuming entry.Key is the index the editor expects in EditMode, and that needs checking against how QueryWhereClauseEditor interprets that argument.

The edit path needs the same table aliases as the add path, or the editor may not offer the query's tables. Rather than copying the loop, I'll pull it into a shared helper that both handlers call. Editing is not adding, so the edit handler refreshes the panel with DisplayCriteria but does not raise OnClauseAdded. The edit handler uses wizard.QueryDef without creating one. That is probably fine, because a clause line only exists if a QueryDef with clauses already exists.

DisplayCriteria rebuilds the lines. A test should check that the rebuilt labels carry the new tags and handlers, and that the handlers are not stacked on stale controls. That depends on whether the panel's controls are cleared first. I'd also test three things: double-clicking the second clause opens the editor on that clause; accepting shows the changed text; and cancelling leaves the panel unchanged and raises no added event.